Two ad problems need fixing. Once a full-screen ad has seen any network reachability, the manager keeps treating the network as available for every later ad, even after the connection drops. Separately, loading interstitials more than once makes load and dismiss callbacks fire several times. Each ad request should check the current state, and each interstitial event should be handled exactly once.

ShowFullScreenAd sets wifiActive to true whenever Application.internetReachability is anything other than NotReachable, but nothing resets it, so a stale true survives a later loss of connectivity. I clear the flag at the top of each call and let the reachability check set it again. The name still suggests Wi-Fi only, while any reachability counts; renaming it would touch other code, so I only correct the comment. Other code that reads wifiActive probably relies on it reflecting the latest request, and that needs a look.

The interstitial loader subscribes AdLoaded and ReloadAd to the static AdmobAdAgent events on every call, so repeated calls stack handlers. Tracking whether we already subscribed would work, but removing each handler before adding it is simpler, and removing one that was never added is harmless. Tests should cover two points. After two load calls, a single receive or dismiss event should run each handler only once. Calling ShowFullScreenAd while offline, after an earlier online call, should leave the flag false.